Two test files each build poker hands from (rank, suit) pairs in the same way. One has a private static helper. The other, in the hand-ranking test, has its own local function. Both copies initialise the evaluator's deck and index into it. I want a single shared way to build a hand, usable from any test, so the card encoding lives in one place and new tests don't copy it again.

The card test file has a private static `Hand` that calls `EVA.init_deck` on a 52-entry array and maps each (rank, suit) to `deck[suit * 13 + rank]`. Its doc comment says rank runs from 0 (deuce) to 12 (ace) and suit from 0 (clubs) to 3 (spades). The hand-ranking test in another file does the same work with a local `H` that closes over a deck built inside the test. If the indexing convention changes, one copy could drift from the other. The natural home is the static `Game` test helper class, which already holds shared utilities such as `Field`, `Run`, `RunUntil` and `Top`. I'll move `Hand` there as a public static method, keep the doc comment, and add `using System.Linq` and `using Evaluator` to that file.

Then the card test calls `Game.Hand` for both the player's and the computer's five cards. The ranking test drops its local deck and `H` and uses `Game.Hand` everywhere, including the tied six-high straight comparison. Each call still builds a fresh deck, which is cheap and keeps the method free of state. There is no behaviour to test beyond that. The existing assertions on the `eval_5hand` values and their ordering keep covering the encoding, so they should pass unchanged. I should check whether the card test file still needs its `System.Linq` or `Evaluator` imports.